The launcher writes its logs to nowhere persistent, so when a user reports a problem there is no log file to ask for. The launcher should write its log to a file in the config folder. The existing Debug logging setting should decide whether debug-level lines land in that file.

Right now the Avalonia App's Initialize builds a ServiceCollection with a bare AddLogging(), so nothing reaches a file. The Photino side's AddServices only adds console logging. A user's DebugLogging switch in the config has no effect on either. I want both hosts to write to Paths.LauncherLog through NReco's file logger. In App, the minimum level is Debug, and the file provider's own MinLevel follows ConfigHelper's DebugLogging, with Information when it is off. I register the provider as a singleton factory that resolves ConfigHelper from the container rather than reading config eagerly. That way the file and the switch are picked up on first use, after the config folder is settled. I note that in a comment.

The Photino AddServices does not lean on the container; it reads a fresh ConfigHelper up front. It sets the overall minimum level and adds console plus file. A test should set Paths.ConfigFolder to a temp folder and flip DebugLogging. It should then log one debug and one information line through AddServices and dispose the provider so the file flushes. It checks that the information line is always present and that the debug line appears exactly when the switch is on.